The gear tests create their roles under short, generic account IDs such as "formation", "strength", "mount", "treasure", "again", "onekey" and "poor". Names this plain can easily collide with accounts made by other test classes against the same server. A clash could make a test log into a role that already has heroes placed, gear strengthened or money spent, so it passes or fails for reasons unrelated to what it checks. Each gear test should get an account ID that is clearly its own, so its results depend only on its own steps.

Every test in this class begins with Play.NewRole, which takes an account ID and a display name such as "排阵者" or "强化者", and then drives the UI through clicks. The IDs it passes are bare words: "formation", "strength", "mount", "treasure", "again", "onekey", "poor". One test, AFormationAndAStrengthenedWeaponAreThereAfterLoggingInAgain, also calls Play.Start and logs back in by typing "again" into TS_LoginPage/InputID, then checks that the formation and the weapon level survived.

The problem is ownership of those IDs. Words like "formation" or "again" are exactly what a neighbouring test class would also pick, and the state these tests assert on (a hero in slot 0, a weapon at ">1<" or ">3<", money drained by repeated strengthening) sits in the account itself. If another class has already used one of those IDs against the same backend, NewRole probably either fails or hands back a role with leftover state. The money test is the most sensitive: StrengtheningAllAtOnceGoesAsFarAsTheMoneyPays expects exactly ">3<" from a fresh purse, and StrengtheningWithoutTheMoneyIsRefusedWithTheWindowsMessage relies on running out after a known number of steps. I still need to check how NewRole handles an ID that already exists, but either outcome hurts these tests.

I could make the IDs unique on each run with a GUID or a timestamp, but that makes failures harder to trace to an account and needs the re-login test to carry the generated value around. A fixed prefix naming the class, "gear-", keeps the IDs readable and predictable and separates them from other classes. The cost is a convention: other classes would need their own prefixes, which is worth looking at separately. Running the same class twice against a persistent server is not something this change addresses.

The one place that needs care is the re-login path. The ID typed into the login input is a plain string inside Play.Do, separate from the NewRole call, so it has to become "gear-again" as well; otherwise the test would log into a different account and the formation assertion on "关羽" would fail. I should also make sure the hyphen is accepted by the login input and by whatever NewRole sends to the server, since the old IDs contained only letters.

No new test is needed; these tests are the check. What they must keep showing is that each one starts from a role it created itself: the formation slot empty until filled, the weapon level starting where StrengthenTheFirstHerosWeapon expects, the one-key strengthen stopping at ">3<", and the re-login test finding its own hero and level again under the renamed account.